The localGroups field (id 9050148) is never handled by this class's field accessors. Every lookup switches on fieldId % 10, and 9050148 % 10 is 8, but the id check sits under a different branch. Reading, setting, creating elements, getting the field definition and getting XML attributes for localGroups therefore all miss it. Serialization and deserialization of the group list are broken until this is fixed.

Every override here (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) first switches on fieldId % 10 and then compares the full id inside the matching case. The localGroups check is filed under case 4. Since 9050148 ends in 8, a call with that id goes to case 8 or to the default and never reaches the comparison. So a getter never returns the list, or the new empty list with false when it is null. A setter silently drops the value, and the definition and attribute lookups fall through to whatever the fallback path returns. The summary comment above getFieldValue states the same wrong remainder, so it has to be fixed too.

I considered removing the modulo dispatch for this one field. I decided against it because the switch is the shape used across all five methods and probably across the sibling classes, so the smallest consistent fix is to move the branch to case 8 everywhere. I need to confirm that no other id already sits under case 8 in these switches. If one does, it has to share the same case label with its own id check rather than get a duplicate label. Other classes in the project may carry the same off-by-remainder mistake and are worth a look. A test should round-trip localGroups through setFieldValue and getFieldValue, and check three more things: the null case gives an empty list and false, getElementInstance returns a UMDSGroup, and getFieldDef reports "localGroups" with the list flag set.